The queue class still uses terse, unclear local names. One is localT in the loop that drains pending items. Another is v in the consumer loop that hands each item to onDequeued. Readers have to guess what these hold. They should be renamed to say what they are, with behaviour left exactly as it is.

The drain routine loops on GetQueue().TryTake with an out variable called localT. The body is empty, so the value is thrown away and only the emptying matters. The consumer loop walks GetQueue().GetConsumingEnumerable() with a variable v and passes each one to onDequeued inside a try/catch. Neither name tells the reader anything. I'll call the first one discarded, because the loop exists to drop pending items. The second becomes item, which fits the onException handlers elsewhere that already take (item, ex). This is part of a wider naming cleanup across the support code, where other classes are also getting descriptive locals.

This is purely a rename of locals. I'm not touching the empty loop body, the try blocks, the ambient assignment, or the null-conditional invoke. No public member changes, so callers need no edits. There is also no new behaviour to test. Existing tests for draining and dequeuing should pass unchanged, and a compile confirms that every use of each variable was updated.